The notes insert/edit control no longer compiles. Its designer code still refers to the company selector through the `Acc.Offical.CRM.Notes` namespace, but the selector is now reached through the CRM namespace itself. The constructor call and the text-changed event hookup both fail. The designer needs to point at the selector's current location so the notes screen builds and loads again.

The designer file for OfficialNotesInsertEditControl creates `officialCompaniesSelect` using the fully qualified name `Acc.Offical.CRM.Notes.OfficialCallsCompaniesSelect`. It also wires `OnCompaniesName_TextChanged` through the nested delegate type `_OnCompaniesName_TextChanged` under that same name. `OfficialCallsCompaniesSelect` is now referenced from `Acc.Offical.CRM`, so both references break. The designer writes full names and ignores the file's own namespace, so the enclosing namespace being `Acc.Offical.CRM.Notes` does not help the lookup. Neither occurrence resolves.

I'll rewrite both fully qualified names to `Acc.Offical.CRM.OfficialCallsCompaniesSelect`. I won't add a using directive or move this control's namespace. The designer emits full names anyway and would put them back on the next save. The handler, properties, size and tab index stay as they are. Related files are getting the same treatment for moved types, such as `SelectedPersonelsFormType` and `UserLogShowAmaliatListFormType`. Other forms that host this selector probably need the same correction, so I'll search for any remaining `CRM.Notes.OfficialCallsCompaniesSelect` references. The main check is that the project builds. After that, typing a company name in the notes control should still fire `officialCompaniesSelect_OnCompaniesName_TextChanged`.